After winning a level, the win screen's next-level and play-again buttons start a new run even when the player has no stamina left. They should behave like the pause screen's retry: with zero stamina, show the not-enough prompt and offer the shop instead of starting.

Right now WinWindow's Btn_next and Btn_again dispatch GameingStatus.GameEvent.Next_lv or Retry straight away, with no check on stamina. That lets a player with none left keep playing by chaining wins. The summary I plan to write says PauseWindow's retry already guards this. I will mirror it: if PlayerModel's GetHealthPower() is at or below zero, call AlterManager's InsufficientAlter with "3598". Its callback sets ShopWindow.defindx to 2 and opens the shop through MainMenuStatus's OpenShopWindow. Otherwise, dispatch the event.

Both buttons need the same guard, so I will put it in one helper that takes the event to dispatch. That beats copying the branch twice. I still need to check whether PauseWindow's copy could be shared, and that the cancel argument to InsufficientAlter may really be null. A test should start a win with zero stamina. It should check that the prompt appears and that no new level starts. It should also check that with stamina left, the next level still starts.